The mining computation routines do not fail cleanly when reading input data fails or when a geometry step produces a degenerate all-zero result. Read errors are logged and then ignored, so callers see no failure status. Processing goes on with partial or stale values. Some early exits leave an opened binary writer or reader unclosed. Read failures should be reported to the caller through the existing status value. The routines should stop instead of carrying on, and files should not be left open on any exit path.

Each routine wraps its reading loop in a try/catch/finally. The catch only prints "The Read operation failed as expected." and falls through. After a failed read, execution goes on past the try as if nothing happened. In the routines that expose iCond, the caller probably gets a success status. In the first routine, num keeps whatever value the partial read left, and that count probably drives what happens next. The degenerate checks also return straight away. These are the Relative results in a1, a2, a3 and omega (or romg through romg3), and the Basis results in a1, a2 and a3, all compared against 0.0. Those returns skip closing bw1, so the output stream stays open and its buffered data may never be flushed.

I want to keep the existing structure and not move everything into using blocks, which would be a larger rewrite of these long methods. On a read failure I set iCond to -1, the value I use for failure. Where nothing after the try should run, I close bw1 and return. In the first routine I reset num to 0 so nothing downstream trusts a half-read count. Before each degenerate-geometry return I close the open stream. In the model loop around Relative, the stream I close there is br. What the finally blocks already close still needs a look, so that nothing is closed twice in a way that matters. Disposing a BinaryWriter twice is probably harmless.

Callers that read iCond also need checking, so that -1 actually stops them. A test should feed a truncated input file and assert that iCond comes back as -1. It should also check that the output file can be reopened afterwards. A second test should force the degenerate zero result and confirm the writer is closed and the file is complete up to that point.